The obsolete public note and permission methods on RadDocument accept bad arguments without complaint. InsertFootnote and InsertEndnote take a null note, a note of the wrong kind (an endnote passed as a footnote, or the reverse), or a note already placed in a different RadDocument. They hand it straight on, so any failure happens later and is harder to trace. UpdatePermissionRanges likewise accepts null collections. Each of these calls should reject such input at once, with an ArgumentNullException or ArgumentException naming the problem. Valid calls should keep working as they do today.

Today InsertFootnote only calls InsertFootnotePublicSubstitute, and InsertEndnote only calls InsertEndnotePublicSubstitute. Neither checks its argument. UpdatePermissionRanges wraps a call to a new RadDocumentEditor's UpdatePermissionRanges in ExecuteDirectChange, with a lambda that returns true. It also never looks at its two collections. The note checks cannot be written yet, because a Note does not expose what kind it is or which document it sits in. So Note needs a public IsFootnote and a public Document. Once the note is placed, IsFootnote should come from the type of its associated range end. Before that, it should come from a stored flag, which note creation sets from the text style name and which the copy method carries over. Document should be the root document of the range end, or null when there is none.

For the document check I use reference comparison against this. A note with identical content that stands in another RadDocument instance is still rejected. A note with a null Document has not been inserted anywhere, and it has to stay allowed, since that is the normal case. InsertEndnote uses the inverse kind test. Both methods throw ArgumentNullException with the parameter name before any other check. The kind-mismatch messages read oddly ("str footnote with str FootnoteType"). It is unclear why, and I keep them as the existing wording. For permissions I add null checks on both collections. I also run the editor call as a small command through the document's ExecuteChange rather than calling the editor inline, so the permission change goes through the document's own change path. Nothing else in that method should behave differently.

Tests should cover several cases. A null footnote, endnote or permission collection each throws ArgumentNullException. Passing an endnote to InsertFootnote, or a footnote to InsertEndnote, throws ArgumentException. A note already inserted into a second document is rejected. A freshly created note of the right kind is accepted. A copied note keeps its kind. A valid permission update still applies.